The component-removal steps start several cmd passes one after another on a single shared Process object, but only the last pass in each group is waited for. The folder, manifest and registry passes for one component can run at the same time, and some can still be running after the code has moved on. Each pass should finish before the next one starts, and every pass should have ended before the next component's passes begin. That makes the image servicing predictable, and the code comments should describe the timing as it really is.

Today each removal step sets folder_Removed, builds a cmd /C command line in Remove_Process.StartInfo.Arguments and calls Remove_Process.Start(). In the first group here there is a DIR/findstr pass over winsxs folders, a WHERE /r pass over winsxs\Manifests and a REG QUERY pass under HKLM\WR8_Software. Only the registry pass is followed by WaitForExit. The Accessories group for "OpenWith" starts its ToastData, System32 and SysWOW64 passes the same way. The comments admit this: the manifest and registry passes run alongside the folder pass, and the winsxs passes may still be running after the wait.

The cause is the reused Process object. Calling Start again on it only releases the handle to the earlier process. That process keeps running, and WaitForExit afterwards only tracks the one started last. So "wait before component_Removed changes" really means "wait for one of three". The earlier passes are already-built command lines, so changing component_Removed cannot corrupt them. The trouble is that they overlap. Two SetACL runs and RD/DEL may work in winsxs at the same moment. A pass may still be running while the next component's passes start. Later stages may run against an image that is still being changed. Whether a given file was removed then depends on timing.

The fix I want is a WaitForExit right after every Start, so each pass runs alone. I did think about keeping the parallelism. I could hold each started Process in its own variable and wait on all of them at the end of a group, or join the three commands into one cmd line with &. Both would need more restructuring, and the first would still allow concurrent ACL and delete work in the same trees, which is what I want to remove. The code already pairs Start with WaitForExit at the end of each group. Adding that same pairing after every Start is the smallest change and the easiest to read, and it costs only some speed.

Edge cases. When WHERE or REG QUERY finds nothing, the loop has no lines to run and cmd exits at once, so the extra waits cost little. There is no timeout. If a SetACL or RD call hangs, the method now blocks at that pass, not later, but that behaviour is not new. The existing WaitForExit after the registry pass stays, and it now waits only for that pass. The third Accessories pass (SysWOW64) still needs a look to confirm a wait follows it before the group ends.

The same pattern almost certainly repeats across the project's other removal methods, several of which share the comment wording about overlapping runs. Each needs a WaitForExit after every Start. Their summaries and inline comments need rewording too, because they currently promise concurrent execution, or say that the handle is released on a process that "is not stopped". In this method I am rewriting the three comments that describe overlap so they say each pass is awaited before the next starts.

A test should pin down the ordering. Swap the command for one that records start and end timestamps, or have it sleep and write a marker file. Then check that no pass begins before the previous one has ended, and that no cmd child of the removal method is still alive when it returns. Against a real mounted image, running a batch twice should leave the same result both times, and no winsxs folder should be left half-removed.